Reading values out of a JSONObject, or writing a Vector3 into one, always needs a call through the helper class, with the object passed in as the first argument. Call sites that pull several fields in a row end up long and hard to read. I want the common read helpers (int, float, string, Vector3, string list, range) and the Vector3 writer to be callable straight on a JSONObject, as if they were its own methods. Every existing call of the form MyJsonHelper.GetIntField(obj, "x") must keep compiling and behave the same, so nothing that uses it today breaks.

MyJsonHelper is a plain class that holds only static helpers, each taking a JSONObject as its first parameter. GetIntField, GetFloatField and GetStringField return the field if HasField finds it and the default otherwise. GetVector3Field builds its result from GetListFloatField. GetListStringField collects strings. GetRange reads "min" and "max" with their defaults. AddVector3 writes the three components as an array field. These helpers work, but callers have to write them with a prefix instead of reading like member access on the object.

C# extension methods are the direct fit. The class must become static, which is allowed because nothing in it needs an instance. Then I add `this` to the first parameter of the helpers people call most. I am not wrapping JSONObject and not subclassing it. JSONObject is probably third-party, and a wrapper would force changes at every call site. Extension methods leave static calls valid, so old code compiles unchanged. I will do this only for the methods that read naturally as members. GetJsonObjField and the other helpers stay as ordinary static methods for now.

There are edge cases to watch. Making the class static breaks anything that creates it with `new MyJsonHelper()` or inherits from it, so I need to search for those. A JSONObject may already have an instance method with the same name and compatible parameters. The instance method would win over the extension silently, so I should check for name clashes such as GetRange or AddVector3. Calling an extension on a null reference still enters the method, and then it fails on jsonObj.HasField, which is the same as today. Callers also need `using Tools.WorkWithFiles` to see the extensions.

New code, such as the local user serialization in NetworkApi and its models, can then use the shorter form. Tests should check that the static and extension forms return the same values. They should cover missing fields returning the defaults, GetRange with and without min and max, and a round trip of AddVector3 then GetVector3Field giving back the same vector.